Opening the immune procedure editor for a record whose stored immune type falls outside the type dropdown's options fails, because the form tries to select an index that does not exist. Such records should open normally, with the dropdown falling back to its first option.

When the form loads an existing dB_ImmuneProcedure that has a non-null ImmuneType, it maps the value to a dropdown position by taking ImmuneType % 100 and subtracting one. The only guard is that this result is greater than -1. Anything that yields zero or a negative index already falls back to 0. But a stored type whose last two digits exceed the number of entries in comboBoxEdit_type produces an index past the end of the list. Setting SelectedIndex to that is probably what breaks the form, or at best leaves it in an undefined selection.

I keep the existing fallback to index 0 and widen the condition. The mapped value ImmuneType % 100 must also be no greater than comboBoxEdit_type.Properties.Items.Count. I compare against the live item count rather than a hard-coded maximum so that the check stays correct if the list of types changes. A test should cover three cases: a value one past the item count falls back to 0, a value equal to the count selects the last item, and remainder 0 still selects the first item.